The main form's events are hard to follow. Some have names that give no meaning at all. Others name the wrong thing. The "last view" button raises an event called ViewPrevBack. The alert button raises WeatherAlert. The measure button raises MeasureButtonPressed, which names the click rather than the tool mode. Point drawing uses the lowercase drawPoint. Anyone wiring a handler has to read the button code to learn what each event means.

Each event should be renamed to say what it asks subscribers to do, with the same naming style across the form. Behaviour must not change.

The form is split across several files, and every button or dialog handler follows one pattern: check that an event is not null, then invoke it. In this file, mapViewsLastButton_Click raises ViewPrevBack and mapViewsNextButton_Click raises ViewPrevForward. The forecast button raises WorldForecast and the alert button raises WeatherAlert. The measure, add-point, draw-line, erase and clear buttons raise MeasureButtonPressed, drawPoint, drawLine, DrawingErase and DrawingClear. Coordinate entry raises PerimeterPositionSet or DrawingPoint with an XGIS_Point. Adding a second map tab sets _clientTopMargin to 25 and raises ResizeLayout.

None of this is broken at runtime. The names simply mislead. A "previous back" event fired by a "last" button, or an alert button firing something that sounds like incoming weather data, makes the subscriber side read as if it reacts to something else. Elsewhere in the form the names are bare letter pairs like ee, eg, dl and dm, which carry no meaning at all.

I'll rename each event so it names the mode or action requested. Buttons that switch the map into a tool mode get a "Mode" suffix: MeasureMode, AddPointMode, DrawLineMode, EraseDrawingMode, ForecastMode and AlertPerimeterMode. One-shot actions get verb names: ClearDrawings and ExportLayer. The view-history buttons get MapViewLast and MapViewNext to match their buttons. Coordinate entry becomes AddPerimeterByCoordinate and AddPointByCoordinate. The tab-strip resize becomes ClientAreaSizeChanged. That is the same name the ribbon and dialog code will use after their own margin changes. Adding a second alias name for each event and keeping the old ones would leave two spellings that could drift apart, so I'm doing a straight rename.

The ResizeLayout-to-ClientAreaSizeChanged case needs care. The ribbon and dialog paths raise ee after adjusting _clientTopMargin, and those paths will raise ClientAreaSizeChanged too. That means ResizeLayout and ee are probably one concern under two names. I still need to check the declarations. If they really are two separate events, whatever was subscribed to each must end up attached to the single remaining one. Otherwise one layout path would silently stop redrawing.

The rename must keep every guard exactly as it is. The export handler still requires both a subscriber and a non-null ActiveMap, and only raises when the "_Drawings" layer exists. Each raising site keeps its own null check, or lack of one, so behaviour stays the same. Beyond the raising sites, the event declarations need renaming, and so does every place that attaches handlers. That is probably the code that builds the map views, the drawing tools and the chat and dialog wiring. Any designer or reflection-based hookup by name still needs a look, because the compiler won't catch a string reference.

For tests, the compiler covers most of it, since a missed subscription will fail to build. Beyond that, I want each toolbar button click to raise exactly its renamed event once. Adding a second map tab should set the top margin to 25 and raise ClientAreaSizeChanged. Export should raise ExportLayer with the drawings layer only when a map is active and that layer exists. The two coordinate-entry paths should pass a point whose Y is the latitude and X is the longitude.